The code that merges optional "from", "to", "subject" and "body" values over the default email parameters casts each default to object before applying the null-coalescing fallback. The cast adds noise and does nothing. The expressions should read plainly while producing exactly the same EmailParams as today.

Today each field of the copied EmailParams is set by taking src.GetValue for its key. If that is null, the current value from default_params is used, first cast to object, and the result is turned into a string with a null-conditional ToString. The cast was probably added so both sides of ?? share a type. If GetValue returns object, as it very likely does, the compiler already converts the string operand to object, so the cast changes nothing. I still need to confirm GetValue's declared return type. With a narrower or unrelated type, dropping the cast could fail to compile or pick a different result type.

Behaviour should stay the same. A present value wins and is stringified. A missing one falls back to the default. If both are null the field stays null because of ?.ToString. A test should check these three cases for each field, and that default_params itself stays unchanged, since EmailParams is a struct copy. This goes with the same tidy-up of redundant numeric casts elsewhere.